In the star quest that completes at 5,000 stars, the target appears as a bare literal in two places: the progress division and the completion check. The target should be defined once per quest, so the two places cannot drift apart and the value is easy to adjust.

Right now Collect5000Stars computes progress by reading the shared ACHIEVED_STAR_COUNT key and dividing by 5000f. Separately, it marks the quest ACHIEVED and writes isCollect5000Stars when achievedCount is at least 5000. If only one of these two literals were ever edited, the progress bar and the completion point would disagree. The same pattern repeats in the other star, rotate and point quests, so I'm replacing both uses with a single TARGET_COUNT member. The point quests use TARGET_POINT instead.

Behaviour should stay exactly the same. The division needs to remain floating-point, either because starCount is a float or because the member is a float. The comparison needs to stay inclusive, and the result stays unclamped. I still need to check that TARGET_COUNT is declared in this class with the value 5000. A test should pin 2,500 stars to 0.5 and confirm that exactly 5,000 achieves the quest.